When a broker CSV writes times in 12-hour form, such as "03/04/2024 02:00:00 PM", the importer treats the trailing "PM" as a time-zone abbreviation and drops it before parsing. An afternoon trade then comes in as 02:00 instead of 14:00. Its opened and closed times are wrong, and so may be its trading day. 12-hour times should import as the file states them. A direct import should also keep the file's P&L as the trade's gross and net amounts, and this should be covered by a test.

RowParser.ParseDateTime trims the raw value and then applies TrailingTzAbbr, which matches whitespace followed by two to five capital letters at the end of the string and removes it. The aim is to drop suffixes like " EST", since the conversion zone comes only from ianaTimezone. "AM" and "PM" are also two capital letters, so they get stripped too. The parser then sees "03/04/2024 02:00:00", and 2 PM becomes 2 AM.

The smallest fix is to keep the stripping but exclude those two tokens. I'll add a negative lookahead so the pattern skips a trailing token that is exactly AM or PM, and update the comment to match. A real abbreviation is still removed. The lookahead is anchored with $ so it rejects only the whole token AM or PM, and something like "AMT" is still stripped. I'm not adding a special case before the regex, because that would mean a second place deciding what counts as a zone suffix. Values like "02:00:00 PM EST" still lose only the final " EST", since the regex matches one trailing run, and "PM" then stays for the parser. Whether the parser then reads "PM" correctly with or without an explicit format still needs a look at the parsing branch.

The test goes in the import tests file. It runs a direct-profile import with SourceTimezone "UTC" and one row whose entry is "03/04/2024 02:00:00 PM", then asserts OpenedAt.Hour is 14. The same row carries a Pnl of 190.50, so the test also checks that GrossPnlMinor and NetPnlMinor both equal 19050, which confirms the direct import keeps the file's gross. The file header comment should also mention this behaviour.